In getAllMatches, the per-relation match results sit in variables called h1 and h2. The names say nothing about which is the source side and which is the target side. Readers have to trace the arguments to find out. The locals should be named for what they hold so the loop reads plainly. Behaviour must not change.

Right now getAllMatches loops over tc.Rels. For each relation it calls GetRelMatches against dsp.Src and thp.Src and keeps the result in h1. Only when h1.hasNrmMatches holds does it compute h2 against dsp.Tgt and thp.Tgt. It then adds a RelMatchPair built from rel, h1 and h2. The logic is fine. The problem is that h1 and h2 carry no meaning, and the names suggest two interchangeable hits. One is really the source matches and the other the target matches. I will rename them srcMatches and tgtMatches, which mirrors dsp.Src/dsp.Tgt and the Src side that RelMatchPair exposes.

This is a rename only. The call order, the hasNrmMatches guard, the explicit RelmatchesIF type on the target variable and the argument order into RelMatchPair all stay exactly as they are. Nothing outside the method sees these locals, so no other code needs to change here. The sibling routine that builds pairs from WordMatcher results has the same kind of opaque names, f1 and q1, and I am giving it matching treatment with relMatch and stop. Existing tests over getAllMatches should pass untouched. The one thing worth checking is that the source and target collections still land in the right slots of each pair.